The selection bounding box starts each refresh with inverted extremes: the maximum corner at float.MinValue, the minimum at float.MaxValue. If nothing later widens it, or a consumer reads it in between, it holds enormous, inverted coordinates. Each refresh should instead start from a small, valid box.

Right now the method rebuilds m_pSelectionBoundingBox on every call. It sets m_vMax to float.MinValue and m_vMin to float.MaxValue on all three axes, then works from the current Position. That is the usual "empty box, grow by points" pattern. But it only holds up if something always grows the box afterwards. If that does not happen, or an intermediate value is read, the box is inverted and its extents are near the float limits. Size or center arithmetic on those values can then overflow to infinity.

I'll start both corners at zero instead. That gives a degenerate but valid box at the origin, and it stays finite and ordered whatever follows. This probably suits the code because the box seems to be taken relative to the position. Since zero is now always inside the box, I still need to check how the box is grown from pPosition, so that including the origin is correct and not a new distortion. A test should refresh with no contributing extents and assert that min equals max equals zero and that the returned values are finite.